The occurrence title logic in this page stores each lookup from SqlLiteDadosOcorrencia.GetDadosOcorrencia in a throwaway local with a confusing name (getdadosocorrenciass, getdadosocorrenciasss) that is used only once. This is hard to read. I want it tidied up with no change in behaviour.

Right now the code fetches the type 1 list into getdadosocorrenciass and compares cocorrencia with its first element's item. If they match, the title becomes "SEM Ocorrência". If not, it fetches the type 3 list into getdadosocorrenciasss and sets "DEVOLVIDA" on a match. Each local is read exactly once, and the names differ only by a trailing letter, which invites mix-ups. I'll inline both calls straight into the if conditions. That keeps the same evaluation order: the type 3 query still runs only when the type 1 comparison fails.

I'm deliberately not adding empty-list guards here. The existing comment already states the assumption that these lists are never empty and that indexing [0] would throw, so this stays a pure readability refactor. Nothing else needs to change. A test should confirm that the type 1 match, the type 3 match, and the non-matching case produce the same titles as before.